The anonymous token endpoint accepts any string as the anonymous id, even though that id is later treated as a GUID. When a client signs in with an id like "visitor-42", cart migration fails with an exception instead of a clear response. Requests whose anonymous id is not a GUID should be rejected at the authentication endpoint with a 400 Bad Request. The API documentation should list this case.

Right now AnonymousAuthenticate checks only two things. A missing X-Auth-Key gives a 400 and a key that does not match gives a 401. After that it issues a token for whatever AnonymousId the body carries. Downstream, the cart migration action calls Guid.Parse on that id, so a non-GUID value throws FormatException. Rejecting the id at the token endpoint stops a bad id from getting into a token. I also want the migration action to use TryParse and return BadRequest, so it doesn't depend on the earlier check alone. The check in the auth controller should apply only when the id is non-empty. That leaves the empty case to whatever handles it today. It should also come after the key checks, so a missing or wrong key still gives the same status. The 400 SwaggerResponse text needs to mention the new reason.

For the test, the shared RequestToken helper currently always sends a fresh GUID. I'll give it an optional anonymousId parameter that falls back to a new GUID, so the existing callers don't change. The new assertion sends the valid ApiSession.AuthorizationKey with "visitor-42" and expects a 400. The test name should say that too.